When a credit sale comes in without a terminal programming, the system tries to link it to its online credit authorization using the authorization number the terminal received. That only works when the number is the one issued by the external system. Terminals sometimes get the local authorization id instead. In that case the sale is saved with no authorization, and the credit sale can no longer be traced or reconciled. The sale should be linked to the right authorization whichever of the two identifiers the terminal reports.

The method first looks for an IdAutorizacionOnLine in the programming table when pIdProgramacionTerminal is positive. If that yields nothing and pNumeroAutorizacionOnLine is not empty, it falls back to MAX(IdAutorizacionOnLine) in AutorizacionOnLine for the station, matching only on NumeroAutorizacionOnLine. A terminal that was handed the local IdAutorizacionOnLine never matches, so idAutorizacion ends up null and the sale loses its authorization.

I'll widen the fallback query so it matches either NumeroAutorizacionOnLine or IdAutorizacionOnLine. I parse the incoming string with int.TryParse. When it isn't numeric I pass -1, which no identity id should take, so only the text match can hit. I'd rather keep one query with an OR than add a second lookup. That way the existing MAX ordering and the IdEstacion filter still cover both cases.

One edge case is an external number that is itself numeric and happens to equal some other local id at the same station. MAX then picks the higher of the two. The station filter limits this, but it is worth keeping in mind. The DBNull-to-null normalization after the query stays as it is. The comment should say that the number can be either identifier. A test should register a sale whose authorization number is the local id as text and check that the saved sale carries that IdAutorizacionOnLine. A second test should confirm that an external non-numeric number still resolves as before.